On first load, when the user's My Pictures folder does not exist, the slide show should ask the user to pick a folder and then show the images it finds there. The folder prompt today relies on the nested browser class of a design-time editor rather than the standard folder dialog that Windows Forms provides for running applications. I want the prompt to use the ordinary folder dialog, so a user can pick their folder and see its pictures. This path has no test yet, so I also want one that proves the chosen folder's image is the one displayed.

When the slide show has no saved preferences it lists My Pictures and shows the first image, and the existing test pins that down. When that folder is missing it falls back to asking for a folder through BrowseForFolderClass.BrowseForFolder. That method builds a FolderNameEditor.FolderBrowser, shows it, ignores the dialog result and reads DirectoryPath. FolderBrowser is a helper nested in a design-time editor, not the dialog a running application is meant to use. I will switch that member to FolderBrowserDialog and read SelectedPath in place of DirectoryPath. Description stays the title. Ignoring the result also stays: a cancelled dialog still returns whatever SelectedPath holds. A trailing backslash is still added only to a non-empty path, so an empty result stays empty. I update the comment to name SelectedPath.

The class still derives from FolderNameEditor. I leave that alone because callers may depend on it, though it probably no longer needs to. Changing the base type is a separate question.

For the test I need a user who drives a modal window. The existing preferences test already does this with a Timer that fires every 300 ms, searches Application.OpenForms for a MainPrefsForm, stops itself and acts on it. A second copy of that loop would only duplicate code, so I will move it into a static helper. It takes a form's class name and an action to run on that form. I match by the type's Name rather than with an "is" check on purpose: the window the folder dialog opens is probably an internal type named DialogForm, which the test cannot refer to. The preferences test then becomes a call to the helper with the same steps as before: set textBox1, click button1, select index 0 in listBox1, click button2, close the form.

The new test places a picture 30 wide at the home folder, which is the Personal special folder plus a slash. It relies on My Pictures not existing. Dispose deletes Pics after every test, and I still need to check that nothing else recreates it before Load. The test's action then finds the TreeView on the dialog and looks among the children of its first root node for one whose text is "Personal". It selects that node and clicks the control whose text is "OK". That layout is an assumption about how the dialog's window is built, and I need to check it against the runtime the tests run on. If the node is not found, SelectedPath stays at its default and the assertion fails, which is the right result. The test asserts that Shown() is 30, which proves the image came from the chosen folder and not from elsewhere.

Cleanup has to cover the new file. Dispose will delete Home plus "slide.bmp" next to its removal of Pics. File.Delete does not throw when the file is absent, so the other tests are unaffected. The file name is fixed so that this cleanup can find it.